The test battle scene has no catapult, so nothing can check that a troop sent to one mans it, throws stones while it has any, refuses to fire when out, and takes on new stones. Place a player catapult in the battle, plus a world-space canvas for marks and counts above units.

The battle registration currently builds only a deploy point at DeployPosition and a spear enemy at EnemyPosition in group EnemyGroup, then the screen canvas. A catapult test needs a machine that is already on the field. I'll add a TroopSpawn named "CatapultSpawn" at a new CatapultPosition, to one side of the deploy line. It loads "Game/TroopData/Troop_Catapult" and keeps Test on, the same way the enemy spawn does. Unlike the enemy, it gets no GroupID, so it probably belongs to the player, which is what FightTests' Catapult lookup needs. The unit prefab at "Game/Units/Catapult" is registered elsewhere. I still need to check that Troop_Catapult points at that prefab.

Catapult UI such as ammo counts and operator marks probably looks up the current world canvas. I'll build a "WorldCanvas" Canvas and attach WorldCanvasCurrent to it, so that lookup doesn't hit null. The test should pin down several things. A shield troop ordered onto the machine becomes its operator within the wait loop. Auto fire uses up the one stone it is given. Firing with no ammo spawns no WeaponCatapult and leaves nothing under FirePos. After AddAmmo, a stone fires and its TU is the machine.